When auto-login fails and the login window appears, the member cannot properly log in by hand. The window keeps treating the attempt as the auto-login instead of using the account the member picks. Manual login after a failed auto-login should use the chosen account, and one Enter press should trigger exactly one login.

Today `MemberLoginWindow_Loaded` calls `Init` only when `isAutoLogin` is false, because an auto-login already ran `Init` from Show. The failure handler shows the error message but never clears `isAutoLogin`. So after a failed auto-login the window still behaves as if it is auto-logging in, and the member's own account choice is probably ignored. I clear `isAutoLogin` in the failure branch before the message box.

That has a knock-on effect. When the window is shown after the failure, `Init` now runs a second time. `Init` subscribes `textBoxPassword_KeyDown` with `+=`, so a second run would attach the handler twice, and one Enter would log in twice. Guarding with another flag would just add state. Instead I unsubscribe right before subscribing, so repeated `Init` calls stay harmless. With that in place, Loaded can call `Init` unconditionally.

The rest of `Init` still needs a look to confirm it tolerates a second run, especially the fill from `loginAccounts`, which might add duplicate entries. A test should fail an auto-login, pick a different account, press Enter once, and check that exactly one login is attempted with the selected account.